When a program or forms update fails partway, the update window still shows a green "succeeded" status. A program-info check that failed, or a download or processing source whose update threw, all end up reported as successful. Users need to see which stage actually failed, so that a broken update is not mistaken for a good one and gets noticed and retried.

The progress view turns update events into section statuses. On CollectingProgramInfoSuccess it always sets OperationStatus.CompletedSuccessfully, whatever evt.Item.Result is. On DownloadSourceCompleted and ProcessingSourceCompleted it only counts completions against starts. The facilitator is about to report a failure by raising the event that ends the current step with UpdateResult.Failed. Until the view reads that result, such a failure would show as success.

The event names stay as they are, and I check the result inside the existing handlers. Program info becomes CompletedWithErrors when the result is Failed. The source-completed handlers set _sectionHasErrors when the result is anything other than Success. The completion counters still advance, so a failed source still closes its section. How _sectionHasErrors is turned into a section status still needs a look. The forms collecting-info handler probably needs the same result check, since the facilitator can now report CollectingInfoSuccess as Failed. A test should show that a failed program-info event and a failed source completion each leave their section marked with errors.